The parameter names of `GameCoordinate.SetInfo` do not match the fields they set. `fButtom` fills the real bottom, `fButtom1` fills the play bottom, and `fTop1` fills the max-score top. A comment has to warn about this, and callers can easily pass values in the wrong slots. Rename the parameters so each name says which bound it sets.

Right now `SetInfo` takes seven floats. Four of them map as you would expect: `fTop` goes to `m_fTop`, and `fLeft`/`fRight`/`fBannerSize` go to the matching fields. The rest are misleading. `fButtom` sets `m_fBottomReal`, `fButtom1` sets `m_fBottom`, and `fTop1` sets `m_fMaxScoreTop`. The summary comment exists only to explain this mismatch.

I want to keep the parameter order and the behaviour as they are, and only rename. The fourth parameter becomes `fButtomReal`, the sixth becomes `fButtom`, and the seventh becomes `fMaxScoreTop`. Reordering would read more cleanly, but since every parameter is a float, a caller I miss would still compile and silently swap values. A rename cannot do that.

Once the names describe the fields, the warning comment is no longer needed and I can drop it. Positional callers need no edit. I should still check any call site that uses named arguments, because it would now bind to different parameters or fail to compile. A small test could call `SetInfo` and confirm that `m_fBottom`, `m_fBottomReal` and `m_fMaxScoreTop` receive the sixth, fourth and seventh arguments, unchanged from before.